When two folders in `RoofTexturesFolders` contain a .png with the same file name, the texture from the last-listed folder is used. The first-listed folder should take priority, so that listing order predictably controls which texture an id gets.

Right now the loop walks `RoofTexturesFolders` from the last index down to 0. For each .png it takes the file name without extension and adds it only if `RoofTextures` does not already contain that name. Because the first insert of a name is kept and later ones are skipped, the folder processed first wins, and that is the last-listed folder. The comment assumes the opposite: that index 0 wins by being inserted last. The skip-if-present check and the loop direction contradict each other.

I could keep the backward loop and overwrite existing entries instead. But the skip is there so repeated processing adds each id only once, so I keep it and run the loop forwards from 0 instead. Both comments need rewording to match. A test should put a same-named .png in two folders and check that the folder at index 0 supplies the entry. It should also check that a name found in only one folder still gets added. Whether `RoofTextures` can already hold entries before this loop runs still needs a look, because any such entries would take priority over every folder.